The level-select code stores the highest unlocked level in a local named `a`, and its comment leans on that letter ("a + 1 entries"). The name says nothing, which makes the unlock loop and the Relax mode check hard to read. The variable should say what it holds, and the behaviour should stay exactly as it is.

Right now the method reads PlayerPrefs "Unlocked_levels", with 0 as the default, into `a`. If `a` is 4 or less, the Relaxmode button is set non-interactable, and otherwise it is made interactable. The method then loops from 0 through `a` inclusive and enables each Levels entry. The only thing wrong is readability. Sibling code is getting the same cleanup, for example a field `i` becoming `tutorialPage` and `secondssss` becoming `seconds`, so I'll name this one `unlocked_levels` to match the PlayerPrefs key.

I'm keeping the inclusive bound and the `<= 4` threshold exactly as they are. I'll also reword the comment so it no longer depends on the old letter: Levels and Stars need one entry more than the stored value. The rename touches only a local, so nothing outside this method should be affected. A test should confirm two things. A stored value of 0 still enables exactly one level and leaves Relax mode off. A stored value of 5 turns Relax mode on.